When Windows.Foundation.IReference`1 has to box certain Windows.UI.Xaml.Controls enums, the projection has no interface ID for the boxed form. The affected enums are NavigationViewDisplayMode, NavigationViewOverflowLabelMode, NavigationViewPaneDisplayMode, RequiresPointer and ScrollIntoViewAlignment. Without an IID, boxing these values for nullable properties, property values or anything else passed across the ABI cannot be marshaled correctly. The IID table should cover these enums in the same way it already covers their neighbours, such as NavigationViewBackButtonVisible and RefreshVisualizerState, so that boxed values of every projected Controls enum round-trip reliably.

In the ABI namespace there is a table of internal static readonly Guid fields. Each field holds the IID of IReference`1 for one Windows.UI.Xaml.Controls type and is computed by calling ControlsReferenceIID with the fully qualified type name. The entries are in alphabetical order. NavigationViewBackButtonVisible is followed directly by NavigationViewShoulderNavigationEnabled. RefreshVisualizerState is followed directly by SectionsInViewChangedEventHandler. So the three NavigationView mode enums, RequiresPointer and ScrollIntoViewAlignment have no IID. Any code that has to box one of them is probably either failing or falling back to something wrong.

The fix is data. I add one field for each missing enum, following the existing naming pattern IID_Windows_UI_Xaml_Controls_<Name>Reference and deriving each value through ControlsReferenceIID. The fields could be hardcoded Guid literals, but computing them through the same helper as every other entry keeps the table consistent. It also avoids transcription errors, because the helper presumably builds the parameterized IID from the type signature. I put each entry in its alphabetical slot rather than appending at the end, so later additions and reviews can see at a glance what is covered. Each one also gets the matching doc comment naming the IReference`1 it describes.

The names need care. The string passed to ControlsReferenceIID must be the exact Windows Runtime type name, because a typo silently produces a wrong GUID rather than a compile error. Namespace placement matters in particular. A nearby change elsewhere moves ColorSpectrumComponents from the Primitives namespace to Windows.UI.Xaml.Controls, which shows that type location in this projection is still being settled. I need to confirm that all five of these enums really live in Windows.UI.Xaml.Controls and not in a sub-namespace. Their signatures also have to follow the enum form, with the correct underlying type. That depends on how ControlsReferenceIID builds the signature, so I need to check the helper to see whether it assumes an enum or a delegate.

Beyond the table itself, these fields only matter if something references them. I still need to check where the enum marshallers or the boxing paths look up the IID for each type. If those lookups are generated per type, the new fields may need to be wired in there too. Otherwise these enums would keep using a generic path. The ISemanticZoomInformation vtable work in the same area is separate and does not depend on these IIDs.

A test should box a value of each of the five enums and check that QueryInterface for the expected IReference`1 IID succeeds. It should also unbox the value and confirm it round-trips. A second check should compare each computed GUID against a known-good value for that parameterized interface. That guards against the quiet failure mode where a misspelled type name yields a plausible but wrong GUID.